When the score is zero, the in-game score label shows nothing instead of "0". Also, if the debug coins field holds text that is not a number, saving the debug settings silently resets star points to zero. The score should always display, and bad input should keep the current coins.

The score label uses the custom format "####". In .NET, a value of zero formatted that way gives an empty string, because "#" placeholders print no insignificant digits. At the start of a run, the HUD therefore shows a blank score. Switching to "###0" forces at least one digit and changes nothing for larger values. The same "####" format appears in the game-over score count-up, so that should be changed to match.

In the debug-apply path, coins is first set to the current starPoints and then passed as the out argument of int.TryParse. On failure, TryParse writes 0 to its out parameter, so the pre-initialisation has no effect. An empty or invalid ed_coins field then wipes starPoints. I'll check the return value and restore starPoints on failure. The float and int fields parsed just above it have the same problem, but they are outside this fix. A test should check that a score of 0 renders as "0" and that non-numeric coin input leaves starPoints unchanged.